The progress log in the ListBox uses a very long run of dashes as a separator between steps and files. The same long string is pasted separately into each service: the CSV point export, the per-segment data update, and the soft-ground file processing. It also makes the log noisy. The success marker "✔️" is written inline as a literal. I want the separator and the success icon to look the same across all services and to be set in one shared place, so the look of the log can change without editing every call site.

Right now XuatPointsCsv calls GlobalHelper.AddDetailRunning with a literal dash line in several places. It writes one before and one after the "🕜Bắt đầu tạo mô hình mặt cắt" header. It writes one after skipping a workbook with no TL sheet. It writes one after rejecting invalid H/m1/m2 values. It writes one after each "Đã tạo" message. That message embeds "✔️" through an odd interpolation, $"{"✔️"}…". The other services, including the data-update routine and the soft-ground file processors, repeat the same dash literal. So the cause is duplication and nothing else. No logic is wrong, but any change to the separator means hunting down every copy.

My plan is to point these calls at shared constants: Constants.Icon.Space for the separator and Constants.Icon.Done for the tick. An Icon group fits because the log already uses emoji markers like ❌ and 🕜. I could have added a helper such as AddSeparator(listBox) on GlobalHelper. But a constant keeps every call in the same AddDetailRunning form, so the sites change the least. I will leave the ❌ and 🕜 literals alone for now so this change stays narrow. I need to check that Constants.Icon exists or add it, and confirm the services can reach it through their current usings.

The control flow does not change. The skip branches still log and then `continue`, and the save and cancel paths are untouched. The only visible effect is what the separator text becomes, which depends on how Space is defined. I should sweep the project for any leftover dash literals so the log stays consistent. For testing, I would run a folder with one valid file, one file without a TL sheet, and one file with bad H. Then I would check that each block ends with the new separator and that the success line starts with the Done icon followed by "Đã tạo: name (n điểm)".